The downloader code in the CyvoTor download manager carries some clutter that makes it harder to read and maintain. In places it fully qualifies types such as Math and Convert with `System.` even though the namespace is already in scope. It wraps the response-fetching try/catch in a stray extra block. It checks whether an exception is a timeout with a verbose type-test-then-cast. I want this file tidied so it reads cleanly and matches the cleanup going on in neighbouring files. Download behaviour, progress reporting and error handling must stay exactly as they are.

The downloader computes `_transferRate` with `System.Math.Round` and the progress percentage with `System.Convert.ToInt32`. These fully qualified names add noise. Plain `Math` and `Convert` should resolve to the same types, because the file's neighbours use those short names and already import `System`, but I still need to confirm this file has `using System` before relying on it. When it fetches the response, the code sits the try/catch around `httpWebRequest.GetResponse()` inside a bare pair of braces that has no purpose. Dropping that block and de-indenting leaves the flow as it is: on a `WebException` we call `EvaluateException` and return, and otherwise we carry on to the `_tmrElapsedTime` handling.

In `EvaluateException`, `isExceptionTimeoutException` is built by checking `exception is WebException` and then casting again with `as` to read `Status`. The null-conditional form `(exception as WebException)?.Status == WebExceptionStatus.Timeout` does the same job in one expression. When the exception is not a `WebException`, the left side becomes a null nullable status. Comparing null with `Timeout` gives false, just as the short-circuited `&&` did before. So the `isExceptionTimeoutException || !IsNetworkAvailable()` branch behaves the same. This form needs C# 6, which I should confirm the project targets.

I'm leaving the arithmetic alone, including the integer division in `totalBytesDownloaded / totalFileSize`, so that this pass makes no behavioural change. Sibling files are getting similar tidying: unused usings dropped, unused catch variables removed, and `Split('.')` used instead of `Convert.ToChar(".")`. Existing tests should pass unchanged. One worth pinning is that a non-`WebException` still counts as not being a timeout, and that a `WebException` with `Timeout` status still takes the timeout path.